Several drawing routines spell out the exact array type that a sprite's bounding-rectangle query returns, and the menu-closing loop casts the form-manager enum inline to compare form ids. This ties callers to those details, so the rectangle's representation cannot be adjusted without touching every caller. The aim is callers that keep working unchanged when those details change.

Today the offset-combining loop and DrawOutline store the result of Seb.GetBoundingRect in a local declared as int[]. They then index it at 0 through 3 into int arithmetic for left, top, right, bottom, and for area width and height. The same pattern probably appears in other callers, such as the balloon-width code that reads seb[56]. The explicit type is what couples them. If I let the compiler infer the local, each caller only depends on indexing by int and getting values that combine into int. So whatever GetBoundingRect returns must still support that, and I need to confirm it before relying on the change.

The menu-closing loop compares f.GetId() against (int)form.FormManager.FormID.SUB. I'd rather compare against a named SUB id constant so the cast sits in one place. The loop still walks the stack from the top down, pops only SubForms whose IsMenu is true, and returns true.

A test should check that bounding rects and outline sizes match their earlier values, and that only menu SUB forms get popped.